When a Facebook-signed-in player opens the gift panel, the ranked friends who also play do not appear there. The panel should fetch the friends' ranks itself and list each ranked friend, so the player sees who plays without visiting another screen first.

Today, when signed in, GiftSystem_pre registers the send events, shows SendWaitAnim and calls F_GetSendGiftsNew. On FriendListSortOk it only runs ShowInviteFriendInfo, and nothing in the panel asks for the ranks. I plan to send FriendListSortNotOk when the panel opens. On FriendListSortOk, I will add a FriendListBox_pre and a GameFriendInfo_pre row under a new root for each ranked friend, then start the icon fetch. FacebookFriendListTests can then drive this through the gift click instead of building rows by hand.

There is a side effect. Once the ranks arrive, the send list is asked for again, so isSendGift is requested twice and ShowGiftsList runs a second time. ShowGiftsList must clear the old items first, or the list doubles.

That affects GiftTests. Its check that the GiftsInfo_pre count equals friends could pass on the first build, and the list would then be rebuilt under the rest of the test. It could also probably catch old items that are not yet gone. So the test should first wait until isSendGift has been requested twice. It should then give the rebuild a short Host.Wait before counting. The count should settle at exactly friends items, with no leftovers from the first build.